Job names can contain characters that Windows forbids in file names, such as \ / : * ? " < > |. When a job is written out as a text (CSV) job file, the name has to be usable as a file name. Forbidden characters should be replaced by their full-width look-alikes, so the name stays readable and the file saves reliably.

The module JobModule holds shared constants such as the editor INI path, but it has nothing for turning a job name into a file name, and no single place that states the text-job extension. Any code that builds a CSV job path from a job name would fail, or write to the wrong place, if the name contains a path separator or a wildcard. I want one helper that maps each of the nine forbidden half-width characters to its full-width counterpart, position for position, and leaves every other character alone. I also want an extension constant, ".csv", kept next to the INI constant.

I am choosing substitution over stripping or a plain underscore. Stripping could make two names collide, and a Japanese user still reads the full-width form as the same name. The full-width double quote is hard to write inside a VB string literal, so I build it with ChrW. The lookup uses two paired strings and a StringBuilder, which keeps the length unchanged. The callers that write text jobs still need a look so they use the helper and the constant. A test should check that each of the nine characters maps correctly, that ordinary and already full-width text passes through unchanged, and that an empty string returns empty.